If one thread is blocked in WaitForConnection, or in InitializeTCP with waitForConnection true, another thread cannot cancel it. StopWaitingForConnection just waits until the blocked call returns on its own, so a pending connection wait can hang indefinitely. A stop request from a second thread should reach the pending wait and end it. The comments describing the locking should say so accurately.

Every public wrapper here takes the shared static _lock and forwards to its underscore-prefixed native counterpart, so only one native call runs at a time. WaitForConnection, and InitializeTCP when waitForConnection is true, hold that lock for the whole native wait. StopWaitingForConnection takes the same lock. A stop issued from another thread therefore blocks until the wait it is meant to end has already returned, which makes it useless from outside. The fix is to have StopWaitingForConnection call _StopWaitingForConnection directly, with no lock. Other options the code suggests, such as a second lock or waiting with a timeout, would add machinery. The only purpose is to let this one call through while the wait holds the lock. Its safety depends on the native stop being callable concurrently with a pending wait, and I still need to check that. Taking the lock away also lets a stop overlap other calls, not only the wait.

Besides the wrapper itself, I need to fix the comments that state the old rule. Those are the Initialize, InitializeTCP and WaitForConnection comments in this file, the matching comments in the sibling wrapper, and the doc on _lock, which should name StopWaitingForConnection as the single exception. A test should start WaitForConnection on one thread, call StopWaitingForConnection from another, and assert that the wait returns promptly instead of hanging.